In the serial decoding filter setup view, disabled widgets currently look exactly like enabled ones, so users can't tell which controls are inactive. The view-model's view also fails to resolve the default view locator. Disabled controls should look disabled, and the default locator should be resolved correctly.

The CSS rule for `.view:{{$disabled}}` sets `color` to `@view_fg_normal` and `background` to `@view_bg_normal`. That gives the disabled state the same palette as the normal one, so there is no visual cue when a control is inactive. The fix is to point that rule at `@view_fg_disabled` and `@view_bg_disabled`. I still need to check that those colour names are defined wherever the other `@view_*` colours come from, for every theme. If they aren't, the stylesheet will probably fail to resolve them.

The constructor has a separate bug. It calls `VelbebexIoC.Default.Resolve<IViewLocator>` with the string literal "VelbebexIoC.DefaultInstanceName" instead of the constant's value. It therefore looks up a registration under that literal text, which almost certainly doesn't exist. As the view-locator comment says, CreateItemView depends on `_viewLocator` being resolved before `Initialise` runs, so this matters. Passing `VelbebexIoC.DefaultInstanceName` itself fixes it. A test should check that constructing the view yields a non-null locator, and that a disabled `.view` gets the disabled colours.